Loading the language files fails whenever a key appears twice in a .lang file, or when the dictionaries are loaded a second time. Loading should finish cleanly in both cases, with the later text for a key used, so no UI labels are left without their text.

Right now the loop in ConfigController picks the target by comparing the file name against loc_RU.lang, loc_EN.lang, loc_GE.lang and loc_PL.lang, then calls D.Add(param.Key, param.Param) on that language's dictionary. Add throws ArgumentException on a key that is already there. The D fields on the loc_ classes are static, so they probably keep their contents across scene loads. A repeated key inside a file, or a second run of LoadDictonary, therefore aborts the load partway. Every key after that point is missing, and loc_settext.GetText falls back to showing the raw key.

I could guard each Add with ContainsKey, which keeps the first value, or clear D before loading. Clearing does nothing for duplicates inside one file. Assigning through the indexer handles both cases in one step, and the last occurrence wins, which fits a file read from top to bottom. One thing it does not do is drop keys that have since been removed from a file; they linger until restart. A test should load a file with a repeated key and check that no exception is thrown and the later value is kept, then run the load twice and check that it succeeds.